The code that turns element filters into restrictions on a restricted measure is hard to read. Its locals carry numbered, capitalised names such as Restriction2, Restriction3, Restriction4, AttributeFilter2 through AttributeFilter4, valueFilter2 through valueFilter4 and baseElementNameFromAlias2/3. These read like type names and say nothing about each one's role. A reader cannot easily tell which restriction is one found on the measure and which is freshly built. I want clear, role-based names in this block, following normal camelCase style, with no change at all in behaviour, so the restriction logic is easier to review and maintain.

The block handles one element filter for a restricted measure. It has three paths. If the measure already has restrictions, it walks them looking for one whose getDimensionUri() equals attributeViewURI. When it finds one, it sets restrictionFound, builds an attribute filter named after the base element behind the alias, adds value filters to it, and attaches it to that existing restriction. If nothing matches, it builds a new restriction with LogicalOperator.AND, the dimension URI and a null attribute name, fills it the same way, and queues it in arrayList, which is then added to the measure. If the measure has no restrictions yet, the else branch builds the same kind of new restriction and adds it directly.

The logic is fine. The trouble is the naming. Each branch numbers its locals with a suffix (2, 3, 4), and the restriction and filter locals start with a capital letter, so they look like type names. None of this tells the reader what matters: whether a restriction was found on the measure or just created. The numbers only exist because the three branches seemed to need distinct names.

My plan is to name by role. The restriction found in the loop becomes existingRestriction. The one created in either fallback becomes newRestriction. The attribute filter becomes attributeFilter, the loop item becomes valueFilter, and the alias-resolved name becomes plain baseElementNameFromAlias in every branch. The found-restriction branch, the `!restrictionFound` block and the else block are sibling scopes, not nested ones, so C# lets each reuse the same short names. That is what removes the need for numbers. I could instead pull the repeated "create restriction and fill attribute filter" code into a helper. That would be a larger structural change, though, and this pass should be a pure rename that is trivial to review. A helper can come later.

The one real hazard is C#'s rule against a local in a nested block sharing a name with a local in an enclosing scope. I still need to check that the surrounding method has no outer local called valueFilter, attributeFilter, baseElementNameFromAlias, existingRestriction or newRestriction. The old numbered names probably avoided such a clash on purpose, for example with an unsuffixed valueFilter or baseElementNameFromAlias higher up. If the compiler reports a clash, I will pick a different role-based name for that variable rather than go back to numbers. The iterator names (iterator3 to iterator6) and the arrayList name stay as they are for now, to keep this pass small.

Every call has to stay the same and in the same order, including each add on getValueFilter() and getFilter() inside the value-filter loops. I also keep the break after the first match and the addAll of arrayList. Whether the attribute filter really should be added to the restriction once per value filter is worth a separate look, but it is not part of this change. Nothing outside this block refers to these locals, so no other code needs to change.

Tests should show that behaviour is unchanged on all three paths. First, a measure with a restriction matching attributeViewURI should get the new attribute filter on that same restriction, with no extra restriction appended. Second, a measure whose restrictions all use other dimension URIs should gain exactly one new AND restriction with that URI and a null attribute name. Third, a measure with no restrictions should gain one such restriction. In every case the attribute filter's name should be the base element name from the alias, and its value filters should match the element filter's.